Across the achievement code, the parameter name for the game asset is misspelled "prorotype" in the data controller interface, in every CheckTypeAchievement implementation and in the TryGiveAchievement methods. A local is likewise spelled "querry". These typos make the code harder to read and search. They should be spelled "prototype" and "query" everywhere, with no change in behaviour.

In the type-based data controller, CheckTypeAchievement takes an IGameAsset named "prorotype". It returns false unless the achievement is an AchievementByTypePrototype. Otherwise it looks up the mapped type in _dictionaryTypeAchievements and calls IsInstanceOfType on the asset. The same misspelling appears in the interface declaration, the id and list-of-ids controllers, the dispatching TryGiveAchievement overloads and the list-id controller override, which also has a "querry" local. I am renaming only; the logic stays as it is. Callers pass these arguments by position, so they probably need no edits. Any call using the named argument "prorotype:" would break, so I'll search for it.

Existing behaviour has to hold. That covers the indexer throwing for unmapped categories and subclasses matching. It also covers -1 never matching and null list entries being skipped. Existing tests should pass without change.